In the timetable form's input validation, the array of invalid file-name characters is held in a variable named `reg`. The name suggests a regular expression, which misleads anyone reading or extending the check. Rename it to say what it holds, with validation behaviour unchanged.

The validation stores the result of Path.GetInvalidFileNameChars() in a variable called `reg`. It then passes that variable to IndexOfAny on txtFeedVersion.Text, and if any character matches it adds the "使用できない文字" error. No regex is involved, so the name invites someone to treat it as a pattern or to reach for Regex in a later edit. I am renaming it to `invalidChars`, which states the contents plainly. This is part of a wider pass where unclear locals elsewhere get descriptive names too (`insStru`, `t`, `trips`).

This is a pure rename inside one method. The condition stays `>= 0`, the error message text stays as it is, and the comment about path separators stays accurate. Nothing outside the method refers to the local, so nothing else needs to change. A test that feeds a feed version containing "/" or "?" and expects the error would still pass, as would one with a plain value that expects no error.